The data-access methods for education entries (create, update, delete, the find methods and the row-index reorder) each store the result of every Command.Parameters.AddWithValue call in a local SqlParameter variable that is never read again. The same pattern repeats across the other business classes in the Member.Biz namespace. These dead locals add noise, hide the real parameter list behind repeated declarations, and tooling probably flags them as unused. I want the parameter setup written plainly, with no unused locals, and with exactly the same parameters, names, values and order sent to every stored procedure as today.

Every method in this class follows the same shape: OpenDB, InitProcCommand with a procedure such as mbr.UI_EduDoc_C or mbr.UI_EduDoc_FindByIDs, and then a run of AddWithValue calls. Each call's return value goes into a local like pClientName, pID or pDatas. None of these locals is read later. The parameters matter only because AddWithValue puts them into Command.Parameters, and the later ExecuteNonQuery, ExecuteDataSet or scalar call reads that collection. The locals have no effect on what runs.

The locals are a leftover, not a need. Some other classes write the type out in full as System.Data.SqlClient.SqlParameter, and some go through base.Command. So it is the same leftover in different forms. The simplest fix is to call AddWithValue as a plain statement and drop the return value. I could use explicit discards (_ = ...), but nothing here needs the value, and a bare call reads better. I could build the parameters with explicit SqlDbType and sizes, or move to a helper. That would change how values are typed and sent, though. This work is a cleanup that must not change behaviour, so I leave the AddWithValue semantics exactly as they are.

What must not move is what each procedure receives. The create call sends ClientName, ParentID, Startdt, Enddt, Name, RowIndex, Comment, both Cr* fields and both Up* fields. The update call sends ID in place of the Cr* pair. Delete sends ClientName, the UserID from ClientUserDoc and ID. FindByID sends only ID, with no ClientName. I keep these exactly, including the names written without an "@" prefix in this class and the mix of prefixed and unprefixed names elsewhere, such as "CN" beside "@MemberID". Normalising names is tempting but risky, because the procedures' own parameter names decide what binds, and I have not checked them. The comments about where values come from, such as the user id taken from ClientUserDoc rather than UpUserID, stay next to the calls they describe.

Edge cases are few, because evaluation is unchanged. Null arguments still go in as they do now. Nothing in the lines turns a null into DBNull, so whatever the provider does with them stays the same. The handling of the returned result stays as it is. A null or DBNull scalar leaves ID at 0, and delete returns true only for a positive number. Keeping the same calls in the same order means positional behaviour, if any procedure depends on it, is unchanged too.

Beyond this file I apply the same edit to the other Biz classes that use the pattern, such as the visit, family-info and member-to-group classes. Once no SqlParameter local remains, a file's using directive for System.Data.SqlClient may become unused. That still needs a look per file, since other code there may rely on it. I also check that no local was in fact read somewhere I missed, for example to set Direction for an output parameter. In this class every one is write-only.

A test should pin down that, for each method, the command ends up with the same parameter names, values and order as before, and is bound to the same procedure name. Good cases are create with the full Cr*/Up* set, update without Cr*, delete taking UserID from ClientUserDoc, and FindByID with ID only. It should also confirm that create still leaves ID at 0 on a null result and that delete still returns false for zero.